The test host's "click <name>" misses in busy scenes. For anything that isn't a button or toggle, it presses the mouse at the centre of the first enabled collider with that name. That fails in two cases. Another object may stand over that centre, such as the neighbour waiting at the diner door. Or a second, unclickable object may share the name, such as the door's spawn point at its foot. The screen text has the same blind spot: it reports points that may not work, and it leaves out people and cars that aren't clickable. Clicks and reported points should land where a real click actually reaches the object.

Today `Click` handles non-controls by taking the first enabled `Collider2D` whose name matches. It sets `Input.mousePosition` to the screen position of that collider's bounds centre and presses button 0. `ScreenText` lists every enabled collider whose `IClickable` reports `IsClickable`, ordered by bounds centre x. Each one is printed at its centre through `ScreenPoint`, which converts a world point and returns null when it falls off the screen. People and cars appear only if their colliders are clickable at that moment.

There are two causes. First, the bounds centre is not necessarily a point where the mouse hits the collider. When another collider overlaps it, as the neighbour does standing over the door's middle, the press goes to the wrong thing. Second, `FirstOrDefault` over all colliders by name is arbitrary. The door's spawn point carries the door's name and has a collider at its foot, so the click can go there instead. The printed points suffer the same way, so a test or a reader of the screen text is told to click somewhere useless.

My fix is to search for a reachable point instead of assuming the centre. I project the bounds centre and the bounds max to the screen and take half the extent in pixels. Then I walk a grid of points 3 pixels apart, nearest the centre first, and keep the first point where `Physics2D.OverlapPoint` at that world position returns this very collider. This keeps clicks near the centre when nothing covers it, so existing tests should behave as before. When something does cover it, the click falls to the closest clear spot. I rely on `OverlapPoint` returning the same collider the game's mouse handling would take first; that probably needs a look at how the game resolves clicks.

I prefer this to the alternatives. I don't want to move or disable the covering object, because that changes the game under test. I don't want to hard-code offsets per object either, since that breaks whenever a scene changes. For name clashes, I order the candidates so those with an `IClickable` come first. I then take the first one that has any reachable point, so an unclickable spawn point is used only as a last resort. If no candidate has a reachable point, the helper returns null and `Click` prints "Nothing to click named" as before.

`ScreenText` should agree with `Click`. I gather the clickable colliders' objects, add every `Actor` and `Car` object, and deduplicate. I order them by transform x and print each at the reachable point of its first enabled collider. If an object has no collider, I fall back to its projected position. `ScreenPoint` then takes a nullable screen point and returns null when there is none or when it is off screen. The sight and pointer lines need their own world-to-screen projection. Edge cases to watch: a collider smaller than 3 pixels gives only the centre to try; a fully covered object drops out of the listing; and the grid centre is rounded so points land on whole pixels.

The diner test should pin this down. I'll start it later, at 830, and wait until the neighbour is clickable at the door. Then "click diner" must still reach the diner, and the talk about the pie must follow.